When a later day's login reward is gems, the gems are added to the player's balance on the client alone. The server's next synced values then overwrite them and the player loses the reward. Daily login gems should persist through the server's sync.

Right now GiveReward in GamePlayer handles a Gem reward by bumping premium_currency locally. The server owns the gem count and sends its values back with its answers, so the next response probably replaces the local total and the reward disappears. The fix is to have the server grant the gems. That means a GameServerService call, posting the amount to a daily-login endpoint, in place of the local increment. The new balance then arrives with the server's synced values. Gold and unit rewards keep their current paths. Adding the gems locally and also telling the server would risk counting them twice.

Because the claim needs a session, MainScreenSceneHandler's Start has to wait until IsLoggedIn before it checks the daily claim, so it becomes a coroutine. The test should set up a claim count of 1 with an old date and enter the main screen. It should then wait for the gems to rise by the day's amount and make a further server call. After that, it should assert the total still holds and the count is 2.